The helpers in Module1 that this file calls have short names like oix, sul, sxd, szs, nxn, mkj and mxn. These names say nothing about what the helpers do. Reading a function such as CopyChangedFiles or the share-list assignment means jumping to each helper's body to learn that it assigns a set, copies names or destroys a range. Every helper reached from here should carry a name that states its purpose, so the call sites read on their own. Behaviour must not change at all, and the whole class must still build.

This file is full of thin wrappers that hand their work to helpers with unclear three-letter names. ClearAbsolutePath calls sul with the constant 2684354572u. InsertRangeAt and CopyRangeToPointer call sxd and sxi. DisposeAutoResetEvent calls rsf. AssignRange calls szs, and AppendRange and ToPointerRange call tah and taj. CopyChangedFiles calls tbf twice, at offsets 0 and 32, and then svl at offset 64. The share-info assignment calls nxn in two places, once on the tail beyond the copied items and once before it reallocates. The binding-release functions call mkj on the bind target, and the two optional-storage constructors call oix and mxn. Each of these wrapper names is already descriptive, so the unclear part is always the callee.

The bodies in the other partial files already show what each helper does, and their doc comments say it. nxn loops over 60-byte ShareInfo items and destroys them. rsf is the auto_gcroot destructor that disposes the event and zeroes the handle. svl is the operator= of the changed-file set. sxd inserts the names of a set, and szs inserts a range into the name deque. So the names follow from the bodies: DestroyShareRange, DisposeEventHandleHolder, AssignChangedFileSet, InsertNamesFromSet, CopyNamesFromSet and InsertNameDequeRange. For the rest I pick InsertNamesFromDeque, CopyNamesFromDeque, AssignFileIconSet, DestroyAbsolutePath, CopyConstructByteVector and ConstructFileListFrom. I base those on how the callers here use them, and I still need to check them against their definitions. sul only forwards to SetReparseTag, and I call it RemoveReparsePoint. That name is about the intent at ClearAbsolutePath, so I should check it against what the tag value means before I settle on it.

I considered two alternatives. One is to add well-named aliases that forward to the old helpers. That leaves two names for each operation, and the unclear one stays as the real definition. The other is to inline the helpers into their callers. But nxn, mkj and tbf each have two call sites in this file alone, and inlining would repeat their loops and offset arithmetic. A plain rename is better. Module1 is a single partial class, so the compiler will flag any reference I miss.

The rename has to cover the whole class, not just this file. Each definition changes where it lives. Any other caller, probably in other partial files, has to move to the new name as well. Comments that mention old names need updating too. The sibling files already do this kind of cleanup, for example the comment in ReleaseFormatItems that names the per-item destructor. I also need to check that no new name collides with a method that already exists in Module1. Overloads by pointer type would resolve silently, so a collision with an identical signature would fail the build, but a collision with a different signature might bind to the wrong method.

Nothing about behaviour should move. The arguments stay exactly as they are: the +8 allocator offset passed to CopyNamesFromSet and CopyNamesFromDeque, the +32 and +64 offsets in CopyChangedFiles, the casts to FileIconSetContainer and ChangedFileSetContainer, and the 60-byte arithmetic around the share ranges. Only identifiers change. In the share assignment, the destroy call still receives the result of AssignShareInfos as its start and the old end at +16 as its limit, in the same order.

For tests, the main check is that the class compiles with no old name left anywhere. Beyond that, existing coverage should show unchanged results. CopyChangedFiles should still copy all three containers and return target. The share-list assignment should still destroy the surplus tail when the source is no larger, and free the old block before reallocating when it is larger. DisposeAutoResetEvent should still leave the handle word at zero.